Many Update and OnGUI methods begin by declaring a local `isTrue` set to true, purely so that flags can be compared against it. This makes simple boolean checks harder to read for no gain. Please remove that indirection across the scripts without changing any game behaviour.

In Hbar.Update, and in similar methods in Crack, GameMenu, GameButton, GameStart, Foward and others, a local `var isTrue = true` is declared at the top. Conditions such as `Man.Win == isTrue`, `Crack.CrackOver == isTrue` and `GameStart.StartCanGo2 == isTrue` are then written against it. The local is never reassigned, so every comparison is just a comparison with the literal true. The name only hides that.

I will drop the local and write `== true` directly at each use. I could reduce these to bare flags or negations. But keeping the explicit comparison matches the existing `== false` checks beside them, such as `Man.Win == false`, and keeps this a purely mechanical edit. That is easier to review across many files. Since each replacement is value-for-value, FaceC priority, progress advancement and the GameMenu level chaining should all behave exactly as before. The real check is that the build still compiles and that every script containing `isTrue` is covered, including the files not yet opened.